The single-row condition control builds its SQL differently from the multi-condition query builder. Only "包含" becomes a LIKE there, so "不包含" and "开头是" are written straight into the SQL as if they were operators, and the query fails. Numeric values are also formatted differently in the two places. Both screens should turn the same operator and value into the same WHERE fragment, with quotes doubled, so that every operator in the dropdown works everywhere.

Today the loop in MagicQuery builds each condition inline. "包含", "不包含" and "开头是" become LIKE or NOT LIKE with the right % placement. Numeric column types are run through decimal.TryParse and printed with the invariant culture. Everything else is quoted. The other control has its own copy. It handles only "包含", so "不包含" and "开头是" are emitted verbatim, for example "col 不包含 'x'". It treats any value that parses as a decimal as a number and pastes the raw text unquoted. The cause is simply two diverging copies of the same logic.

I'll pull the fragment logic out into one internal static helper that takes the column, operator, raw value and an isNumber flag. It doubles single quotes itself and returns the full "column + clip" string. Callers decide what counts as numeric. MagicQuery passes IsNumber of the column's data_Type. The control has no column type, so it keeps its existing test of whether the text parses as a decimal. Its numbers will now be printed via the invariant-culture decimal instead of the raw text. Inside the helper, op.EndsWith("包含") covers both 包含 and 不包含. Tests should pin down that "不包含" gives NOT LIKE '%v%', "开头是" gives LIKE 'v%', and embedded quotes are doubled. They should also check that numeric values come out unquoted in invariant format, and that non-numeric values are quoted.